The message management controller in the Manage area is reachable without the manage-area login that its admin pages expect. Creating a private message also fails with an unhandled error when the recipient list is missing, empty or ends in a stray comma. Both should behave sensibly.

Right now `MessagesController` carries no login attribute, so any request reaches its actions. I probably want the same manage-login gate the other manage controllers use, which means applying `ManageLogin` at class level and importing `MyWeb.Attributes`. Putting it on the class rather than on each action keeps any action added later covered too.

In the create path, when `item.Type` is `EnumMessageType.Private`, the code calls `userIds.Split(',')` and converts each piece with `Convert.ToInt32`. A null `userIds` throws before the split. An empty string, or input like "1,2," or "1,,2", produces empty pieces that fail conversion. I'll treat null as an empty string and split with `StringSplitOptions.RemoveEmptyEntries`, so those cases give a clean id array. Non-numeric ids will still throw, and an empty array still goes to `_messageService.Create`. What that call does with no recipients still needs a look. Tests should cover null, empty, trailing-comma and doubled-comma input, and check that unauthenticated requests are turned away.